When I press Refresh in the lobby twice in quick succession, the server list does not show a result for each press. If both replies from the lobby server arrive in the same read, only one is turned into a button and the other is lost. Every answer that arrives should be handled, whether it comes alone or bundled with others, so the list reliably reflects what the server sent.

Today the lobby test presses Refresh once, waits for a single child under Content, and checks for "1) GameServer" on port 27016. It then feeds "3#2#broken&Other$127.0.0.1$27017" to ServerMenu through CheckMessage and expects the broken entry to be skipped and "2) Other" to appear at (0, -40, 0). That path never exercises two answers arriving together. My guess is that the client handles whatever one read returns as a single message, so a second answer sitting behind the first in the same buffer is ignored or mangled. The fix belongs in the code that reads the lobby socket: it should split the received data into individual answers and pass each one on to the existing message handling. It should not rely on timing to keep answers apart. I also need to check what happens to an answer cut off at the end of a read.

The test should force the bundled case. It presses Refresh twice in a single Do call and then sleeps 200 ms so both replies are probably buffered before the client reads. It then waits until Content has two children. The second child should read "2) GameServer" with port 27016. After the same CheckMessage call, there should be three children, with "3) Other" at (0, -80, 0). That shows numbering and spacing continue past the earlier answers and that broken entries are still skipped.